Attaching a file with notes or a callback is unreliable. Notes that contain a tab, a line break or an accented letter such as "ë" do not come back as sent. A callback URL that carries its own query string gets cut up. The callback parameter name is also sent with a stray space, and file names go into the URL unescaped. Separately, when the session expires during a customer or store switch, the automatic re-logon lands on the old customer and store instead of the ones asked for. Later calls, such as uploads, then run in the wrong context.

Today the private UrlEncode helper turns every unsafe character into "%" followed by its character code formatted with "X", with no padding and no regard for encoding. A line break therefore becomes "%A" rather than "%0A", and a tab becomes "%9". A character like "ë" becomes a single Latin-1 style escape, and anything above 0xFF becomes three or four hex digits after one percent sign. A decoder can't read any of that correctly. The notes go out as the POST body through this same local encoder, so multi-line or accented notes get mangled. I want each unsafe character written as its UTF-8 bytes, each as "%" plus exactly two hex digits. Surrogate pairs need handling so that an emoji or other astral character is encoded as one code point rather than two broken halves. When I take a pair, I also have to advance the index past the low surrogate. A lone surrogate just goes through Encoding.UTF8 as it stands, which probably yields the replacement character's bytes. That is acceptable.

The callback has two problems. It is appended as "&callBackURL =" with a space before the equals sign, so the server probably never sees a parameter by that name. It is also appended raw, so a callback such as one ending in "?list=…&step=2" splits into separate top-level parameters and the server keeps only part of it. I'll drop the space and pass the callback through UrlEncode. The key stays outside the encoding because it belongs to our request. The file name in both the attach path and the CreateResultsDocumentMaster path is appended raw as well, so spaces or ampersands in a name break those URLs. Encoding it costs nothing. I'm reusing UrlEncode rather than a framework encoder so that body and query escaping follow one rule. The rule encodes everything except ASCII letters and digits, which is stricter than needed but unambiguous.

In LogOn, the session-expired branch removes the user from _users and calls LogOn again with user.Customer and user.Store, taken from the dropped session. The caller was in the middle of switching to customerPK and storePK, so the re-logon silently undoes the switch. The caller's request should win. Only where the caller passed -1, meaning "keep what I have", should the recorded values fill in. The companyPK passed in is already used. The comment above the try block needs rewording to say this.

I looked at doing the -1 substitution once at the top of the method, but the earlier switch logic treats -1 itself as "no change". I'll keep the substitution local to the retry call.

Tests should pin the round trip. One attaches a file with notes containing "ë", a tab and a newline, plus a callback that carries its own query string, and asserts that the returned page shows both verbatim after HTML decoding. Another logs on with all -1, clears the cached session's cookies so the service no longer recognises it, then logs on with a real customer, store and company. A following upload with -1 must then succeed, which proves the re-logon kept the chosen customer. The shared UploadList helper has to accept a proxy and explicit customer, store and company for that test.